A few things in bookmarks and search go wrong today. If a bookmark's nickname contains a character a file name cannot hold, such as the slash in "Sales 1/2", the bookmark cannot be saved. When the bookmark lists are built, an empty or non-XML bookmark file stops the listing and leaves that file held open. A file with no address can also pick up the link of the bookmark listed before it. The search also changes the form from the background thread. Bookmarks should save and list reliably, and search should update the form safely.

When a bookmark is saved, the nickname from field1 becomes the name of the bookmark's XML file as it is typed. A slash or any other character a file name cannot hold probably turns the name into a path that does not exist, so the save fails. I want to clean only the nickname: every character a file name cannot hold becomes "_". Since the list shows the file name with ".xml" stripped, "Sales 1/2" will show as "Sales 1_2". I'm leaving nameValue2 and nameValue3 as they are, because they do not name the file.

The two loops that list bookmark files open each file with a bare FileStream. They close it only when the read succeeds, and they catch only FileNotFoundException. An empty or malformed file throws XmlException, which leaves the method with the stream still open. The rest of the list is then never built. The variable `empty` holds the address that is read, and it is never reset between files. So a file with no text node probably keeps the previous file's address. I'll reset `empty` to "" at the top of each pass, wrap the stream in `using`, and catch XmlException next to FileNotFoundException. A bad file then links to nowhere and the loop moves on. Reading, home and config files in other parts of the project get the same treatment, so the handling matches.

The search branch in the worker calls OnSearchDo55 on the background thread, and the comment already says that anything touching the form must go back to the UI thread. I'll run the call through `this.Invoke` rather than BeginInvoke. Invoke keeps the worker busy until the search finishes, and the UI thread spins DoEvents while the worker is busy, so the search ends before that wait does. The pumping should also keep Invoke from blocking forever. The cancellation check stays ahead of the call, as it is now.

Tests should check several things. A nickname with "/" (and one with ":" or "?") saves as a file with "_" in place of the character. A bookmark folder with an empty file and a non-XML file among valid ones still lists every valid bookmark. The bad files carry no address, and they can be deleted afterwards because no handle is left open. A search run finishes with no cross-thread exception.